When a user already has one drive up and mounts a second (for example a project, then My Folder), the second mount should land on the next free drive letter instead of colliding with the first. Today it can be given the same letter, because the start letter only skips drives the system reports in use, and under Mono no drive letters are reported. Also, when a mount is already up, the "done" handler that runs is the one on the mounted object rather than the one on the mount the caller just asked for, so the caller's follow-up (such as opening Explorer) may not happen.

Right now the mount routine passes mount.LetterNum straight into the DokanDriver as its LetterNum. The doc comment promises the drive goes on the first free letter from there, but the only notion of "free" is what the operating system reports. On Windows this client's earlier drives show up as in use, so they get skipped. Under Mono no drive letters are listed at all, so a second mount starts at the same LetterNum and lands on the letter the first drive already holds. The fix is to skip the letters our own drives hold before handing the number over. The client already keeps a `mounted` list with each mount's DokanDrv.MountPoint, so I'll add a small helper that steps letterNum up while any mounted drive's MountPoint[0] - 'A' equals it. That probably assumes mount points begin with an uppercase letter, and I'll take the lock on `mounted` that guards its other uses. Checking only our own list is enough, and it needs no platform-specific query.

The letter is picked before `mounted.Add(mount)` happens further down. So two mounts running at once could in principle both choose the same letter. The normal flow is one mount per button press, and the test waits for each to finish, so I'm leaving that ordering as it is.

The second problem is in the early return. When FindMountedMountOf finds a mount already up, it calls MountDone(up), and that invokes up.MountDone. That is the handler attached to the object mounted earlier, not the one the current caller set on `mount`. I'll change MountDone to take the handler as a parameter. The early path then passes mount.MountDone with `up` as the reported mount, and the normal path passes mount.MountDone with `mount`. The doc comment changes from "the mount's done handler" to "the caller's done handler" to match. Exceptions from the handler are still caught and logged as before.

While I'm in here I'll rewrite the noShareLink expression as the negation of enabled == true && create_share_link. That relies on create_share_link being a plain bool, which still needs a check against the settings type. The result should be the same as today. The test should extend the existing project mount. It creates a file under the server's .home/alice directory, selects My Folder, presses connect, and pumps until connect is enabled again. Then it asserts the home mount's MountPoint differs from the project's, and that listing the home root through Dokan.GetMounted returns exactly "mine.txt". It unmounts both drives at the end.